Calling the one-argument Sign(fileName, password) on SignDoc just throws "not implemented". It should sign the named PDF in the configured input folder in place, keep an unsigned copy in the original folder, and return false for names that resolve outside the configured folders.

Right now Sign(WeInputFileName, WebPassword) throws, so callers that only know a file name inside the configured folders cannot sign anything. The three-argument Sign already does the real work. Per its behaviour, it copies its source to the destination and writes the signed document back over the source. So if I pass the input path as the source and the output path as the destination, the input is signed in place. I won't duplicate that logic. Before signing, I copy the untouched input into WebOrignalFolderPath with overwrite on, so a rerun replaces the stale backup. I also call GC.Collect, probably to release any lingering file handles before the file is rewritten.

The name is joined with backslashes onto three folders. A name like "..\outside.pdf" would reach files elsewhere, so a small IsInsideFolder check runs against the input, original and output folders, and returns false before any copy happens.

The test should pin down four things. The signature verifies and covers the whole document. The backup in OrignalFolder is byte-identical to the unsigned file. The escaping name returns false. The outside file stays unchanged and is never copied into the work folder.